Time-stamped curves (XYArrDataTimeData) can only be built empty, and their data cannot be read or refreshed afterward. Callers need to create them with data, overwrite a curve in place, read its arrays and length, and find or delete a curve by its time alone.

Right now XYArrDataTimeData has only an empty constructor. Callers have to poke fields directly, and nothing resets bHaveCaled when data changes. The sibling XYArrData is getting a data constructor and read-only accessors, and this time-keyed variant needs the same treatment. I'll add a full constructor that delegates to a Replace method. Replace swaps arrLen, zValue, xArr and yArr and clears bHaveCaled, so the drawing points get recalculated. It also lets an existing node be reused for new data at the same time instead of being removed and re-added. Read-only length, x and y properties expose the data.

For lookup, I'll also add a constructor that takes only a length and a time. Together with Equals and GetHashCode based on zValue alone, that gives an equality key, so a LinkedList Find or Remove by time works. The edge case is that two curves with the same timestamp now count as equal even when their data differs, so a duplicate timestamp would match the first one. Equals must return false for null or for other types. A test should check that a key-only instance finds and removes the right node, that equal times produce equal hash codes, and that Replace resets bHaveCaled.